The repository classes still take their connection settings from `GlobalesServicios.VariablesServicio`, a separate namespace. The connection variables and page-size constant should come from `Globales` instead, which most repositories already import. That leaves one source of shared settings and lets the extra namespace go.

Right now `V_AlbCompraLineasLotesRepository` imports `GlobalesServicios`. It declares `variablesConexion` as a `GlobalesServicios.VariablesServicio` and takes one of those in its constructor next to the `ObjectContext`. Many sibling repositories follow the same pattern, and some of them also read `GlobalesServicios.VariablesGlobales.TAMAÑO_PAG` for paging. The fix is mechanical: drop the using directive and fully qualify the field, its initializer and the constructor parameter as `Globales.VariablesServicio`. I'm using full qualification rather than relying on a `using Globales`, because it mirrors the existing style and avoids ambiguity while both namespaces may still exist.

Every repository has to move together, because the code that builds these repositories must pass a `Globales.VariablesServicio`. I still need to check those construction sites and confirm that `Globales.VariablesServicio` has the members this file reads. If it compiles after the swap, the wiring is right. A quick check that a constructed repository keeps the passed-in instance is enough.